The unit data set editor reserves too few entries for a unit's base skills, leader skills, skill titles and tactics. Units that need more of these than the current limits allow cannot be fully defined or edited. The limits should be raised so that such units fit.

Today the per-set sizes are small. UNITDATASET_SKILLBASE is 4 and UNITDATASET_LEADER is 1. UNITDATASET_SKILLETITLE and UNITDATASET_TACTICS simply mirror UNITDATA_SKILLTITLE and UNITDATA_TACTICS. Those mirrored values tie the data set's capacity to the per-unit field counts, and that is too tight for what the data set needs to hold. I am raising skill base to 8, leader to 2, skill title to 2 and tactics to 5. The last two become plain literals rather than aliases, because the data set's capacity should no longer follow the unit-data constants. UNITDATASET_SKILLEQUIP and UNITDATASET_TRICK keep their aliases.

Anything that sizes arrays, builds editor rows or loops over these constants will pick up the new counts automatically. But loading, saving and parsing code that expects the old counts still needs a look, so existing data with fewer entries should load without index errors. A test should round-trip a unit carrying the new maximums, and also load a data set written with the old counts.